On camera models that support a window transmission factor, the value the user edits in the camera settings is read from the device but never written back when the settings are applied. Frame rate and emissivity are written, but the window transmission factor is not, so the user's change silently has no effect. Applying settings should also send the window transmission factor to these models. Models without the feature must be left alone.

Right now the refresh path reads the factor through _device.GetWindowTransmissionFactor() only when CameraType is one of L_300, DALTATO_320, Vendor, Dex_VGA, Dex_II, Dex_III or Dex_VGA_X16. The apply path calls SetFrameRate() and SetEmissivity() and then handles the background mode, but it never calls the existing SetWindowTransmissionFactor(). Any edit the user makes to WindowTransmissionFactor is therefore lost. The fix is to call SetWindowTransmissionFactor() right after SetEmissivity(), guarded by the same model check as the read. Sending it to every model would probably fail or report errors on cameras that lack the feature.

I don't want to copy the long OR-chain into a second place, because then the two lists could drift apart. So I'll move it into a private property, HasWindowTransmissionFactor, and use it in both the read and the write. I still need to look inside SetWindowTransmissionFactor to see whether it validates its input and shows a message the way the emissivity setter does. A test should check that applying on a supported model writes the factor to the device, and that applying on an unsupported model never calls the setter.